On the user registration form, the two "release out of tolerance" limit fields, txtLiberaForaTolMax and txtLiberaForaTolMaxKg, open empty. A user has to type a value into each before inserting, and tests have to fill them too. They should open with a sensible zero default.

Right now the designer setup for txtLiberaForaTolMax and txtLiberaForaTolMaxKg sets Name, Size and TabIndex before adding each to Frame1, but never sets Text. Both boxes therefore start blank. The test helper that drives the registration form works around this by writing "0" into both fields before clicking btnInserirUsuario. That suggests inserting with them empty is probably not handled. I could make the insert path treat a blank as zero, but the simpler fix is to set an initial Text in the designer so the form is valid as it opens. That keeps the existing parsing untouched.

I'll use "0,00" to match the comma decimal format the application seems to expect. Whatever parses these fields still needs a look to confirm it accepts that form. Once the defaults are in place, the test no longer needs to set the two fields, and those lines can go. The test should then pin that insertion works with the fields left untouched.